The feature-configuration pages no longer line up with the current names for the remote-technician features. The technician-interface feature, access rights, call notes, call attachments and the late check-in on-hold-code overrides are still referred to by their older names, and the page base class is spelled in a fully qualified form. The pages should use the current feature names so they build and keep gating access and options as before.

In FeatureConfig, DenyAccess lets a non-admin in only when the remote-technician feature's global "Enabled" option is "1". The selection code locks chkEnabled when the feature being edited is that same feature and no technician is picked, so the Technician Interface can't switch itself off. Both places read RTFeatures.DTR_Admin_AllowRemoteTechnicians, and the class derives from RT.UI.DGPage. I'll change both references to RTFeatures.RemoteTech and the base to DGPage, which is how the other partial of FeatureConfig already declares it. Partial declarations must name the same base, so DGPage probably needs to resolve to that same type; I still need to check this. The sibling pages need matching renames: RTAdministrator, ShowCallNotes, AllowAttachments and LCOverrides_OnHoldCodes. Some now-unused using directives can go as well.

The catch is that Localize_, LoadOption_ and SaveOption_ are looked up by reflection from the enum member name. Renaming a member silently orphans its handler methods, and selecting that feature would then throw. The handlers tied to renamed members, such as the on-hold-code ones, need to be renamed too, and I should check the rest. Queries cast the enum to int for RTFeatureID, so stored rows still match as long as the numeric values stay the same. A test should select every feature and confirm all three methods are found. It should also check that non-admin access still depends on the Enabled option.